The active object menu misbehaves in three ways. On iPhone, the collapsed state is reset only after the menu has already been built for a new selection, so the first render can show the expanded menu. Switching between web viewers leaves stale role-change subscriptions behind. Leaving the loading box brings the menu back even while a procedure, environment lock or VR trigger should keep it hidden. Each of these should behave correctly.

In the selection-change handler, the iPhone collapse flag `_isCollapsedIphone` is set to true at the very end, after the menu has been constructed and activated. Anything during construction that reads the flag therefore sees the previous selection's state. Setting it right after `_activeObject` is assigned, before the branch that builds the menu, fixes the ordering. The handler also assigns `_activeWebViewer` and subscribes `WebviewerRoleChange` to `WebBrowserRoleChanged`, but it never unsubscribes from the previously active viewer. Selecting several web browsers in turn stacks handlers on old viewers, and those handlers fire when the viewers are no longer active. I'll unsubscribe from the old viewer, if there is one, before reassigning. That path is still incomplete: I need to check whether deselecting, where `_activeObject` becomes null, also should unsubscribe, and whether `_activeWebViewer` is cleared when the selected object isn't a web viewer.

When the loading box closes, the menu is re-shown whenever `_activeObject` is non-null. That ignores `_isActiveProcedure`, `_isEnvironmentLocked` and `_triggeredFromVR`, each of which probably keeps the menu hidden elsewhere. So re-showing should require all of them to be false as well. Tests should check that an iPhone selection starts collapsed on its first build. They should also check that a role change on a previously selected viewer no longer reaches the menu, and that ending loading leaves the menu hidden while any of those three states holds.